In GameIPHONEMessageShowBoard, several locals have meaningless names. The two methods that clone the BJGameMsgShowUI prefab hold the root width and height in variables called num and num2. The message display branch keeps the first message in a variable called str. Anyone reading or changing this sizing and display logic has to trace each assignment back to find out what the value is. The locals should be given descriptive names so the code reads clearly. This is purely a readability cleanup: behaviour, layout and the text shown must stay exactly the same.

There are two nearly identical spawn paths, one plain and one that also calls initDelegate(callback). Each clones the prefab under anchor and sets its localPosition to (0, 400, 0). Each then reads UGUI_RootHelper.intance.mRootWidth and mRootHight into floats named num and num2 and sets the RectTransform sizeDelta from them. In the else branch of the message display code, messageArray[0] is cast to string and stored in str. That value is then assigned to textLabel.text after the font size is set to 32. None of these names says what the value is. That matters most here because the source property is spelled mRootHight, which reads oddly next to num2.

I will rename num and num2 to rootWidth and rootHeight in both spawn paths, and str to message. Each variable is used once, so I could inline the expressions into the Vector2 constructor and the text assignment. I would rather keep the named locals, because they say which argument is width and which is height. I also keep the two spawn blocks duplicated and do not pull them into a shared helper. That would be a structural change, and this task is only about naming. Fixing the mRootHight spelling is out of scope for the same reason, and it would touch UGUI_RootHelper and whatever else uses it.

The renames are local to each block. I still need to check that no other local or field in those scopes is already called rootWidth, rootHeight or message, so nothing is shadowed and the compiler raises no conflicts. Nothing outside this class should need changes. No test should see any difference: the board must still be sized to the root width and height, placed at (0, 400, 0), and show the first message at font size 32.